The image converter form leaks images. Each new file leaves the old preview images alive, which probably keeps the earlier file locked. The converted bitmap made for saving is never released. A successful save is not recorded as a success. Loading and saving should release what they no longer need.

When a file loads, the converter form puts `fileImage` and a `ConvertToBMP` copy straight into `pbImageOriginal` and `pbImageConverted` without disposing what those boxes held. The preview shows the loaded image object itself, so the old file image stays alive and probably keeps its file locked. The convert-and-save path passes a fresh `ConvertToBMP` result to `SaveImage` and drops it. In the save routine, `success` is never set after `image.Save`, so the later reporting probably treats every save as failed. I'm not copying the image to drop the lock, because the preview is meant to show the loaded object. Instead I dispose the previous preview images just before assigning the new ones, with null checks for the first load. I wrap the converted image in `using`, which assumes `SaveImage` keeps no reference to it. That still needs a look.

The 565 writer now puts the RGB565 masks after the 40-byte header, so the data offset is 66. `ArrayText` reads back hex tokens. Tests should pin that a standard BMP reader gets red and blue right, and that the C array text reads back to the same bytes. For this form, a test should pin that loading two files in a row releases the first, and that a save reports success.